When a /cmd argument contains a slash, for example a division such as /cmd "select a/b from t", the SQL text is cut at the slash and the statement that runs is broken. Commands containing "/" should arrive intact. Two related failures also need fixing. If the /output file cannot be opened, the tool should not then treat output as redirected. Reading a script that ends unexpectedly should not crash on a missing line.

The command line is split on "/" into arrArgs, so a /cmd value containing a division is spread over several elements. The "cmd" case only looks at arrArgs[argc]. It takes the text between the first quote and the last quote with InStr and InStrRev, so with a slash inside the SQL it either loses everything after the slash or finds no closing quote at all. Parsing the raw command line differently would touch every switch. Instead I rebuild the value locally. Starting from arrArgs[argc], I append "/" plus the next element, up to index s, until a second quote appears after pos. After that the existing last-quote rule still applies, so quotes inside the SQL keep working. The later elements I glue on are probably still visited as switches by the outer loop. That, and how a /cmd with no quote at all behaves, still need a look. A test should pin /cmd "select 10/2" producing exactly that SQL text.

In the try block, fRedirect is set from strOutput before the StreamWriter is created. If the constructor throws, cleanup probably treats outFile as open even though it is null, so I set the flag only after the writer exists. In the script loop, objFile.ReadLine() returns null at end of file, and calling Trim on it throws. Falling back to an empty string makes that an ordinary blank line. Tests should cover an unwritable output path and a script read past its end.